On phones set to a language that writes decimals with a comma, such as German, geo push notifications get their radius, latitude and longitude read wrongly. The "inside the radius" check then fails, and users in the area may get no alert. These values should read the same no matter what language the device uses.

The push handler calls Convert.ToDouble on the "radius_in_meter", "latitude" and "longitude" payload strings without a format provider, so parsing follows the current culture. The payload uses a dot for decimals. Under de-DE the dot is a group separator, so "40.713" turns into a very different number and the location check goes wrong. The fix is to pass CultureInfo.InvariantCulture to each of those three conversions. The payload is a wire format, not user input, and invariant parsing matches how it is produced. Changing the app's culture would be wrong, and so would special-casing the separator. The message log lines interpolate the parsed doubles, so they still format with the current culture.

For the D8 geo test I turn the single fact into a theory over en-US and de-DE. Around GeoPush I set CultureInfo.DefaultThreadCurrentCulture and restore it in a finally block, so other tests are not affected. The test pins down that under both cultures the user is reported at (40.713, -74.0062), read=True, and that the notification is shown.